On the budget sheet, a line's committed amount (cabimentos) counts only the 025 accounts. As soon as a cabimento moves on to a compromisso, an obrigação or a pagamento (026, 027, 028), it drops out of that figure, so the sheet understates what is committed. The sheet also does not show the assumed commitments (encargos assumidos) per line. The commitment screens need the budget to report both figures correctly. Before a commitment is saved, they also need to find a folio's budget and line, and to refuse a value the line cannot cover.

Today the budget service has one way in: `GetOrcamentosDespesa(idEscola, ano)`, with its select and reader written inline. The per-line query returns two derived figures. The first is the 025 balance (débitos − créditos) between `@de` and `@ate`, used as `_ValorPocCabimentos`. The second is the 021 balance (créditos − débitos), used as the initial budget. Nothing is taken from the 026 to 028 accounts. There is no lookup of a budget by its key, no lookup of the key from school, year and folio, no lookup of a line from folio and rubrica, and no availability check.

The wrong number comes from how the accounts move. A cabimento is debited to 025. When it becomes a compromisso it is credited out of 025 and debited to 026, then to 027 and 028. The 025 balance alone therefore shrinks as work progresses, even though the money is still committed. Summing the balance over 025 to 028 gives the full cabimentado figure, and summing over 026 to 028 gives the encargos assumidos. I filter with `substr(m.ContaPOC, 1, 3) BETWEEN '025' AND '028'` rather than a chain of `LIKE` clauses. It is one readable range, and the same form serves the 026–028 subquery. The comparison is textual on a three-character prefix, so shorter account codes fall outside the range. I keep the date range on both figures so the sheet stays consistent for the dates asked. The 021 subquery stays as it is. The new figure is read as column 9 into `Encargos_Assumidos`, and `DTOOrcamentoLinha` needs that field if it lacks it. The header comment should say what the two figures now mean.

For the commitment side, the select moves into a shared constant and the reader into a shared `LerOrcamento` method. That way the list and the new by-key overload cannot drift apart. The by-key overload returns `FirstOrDefault`, so it returns null when nothing matches. The key lookups use `COALESCE(MAX(...), 0)` and return 0 when nothing exists, which callers can test without catching exceptions. The line lookup is also what the cabimento availability code in another service is meant to use, so both paths find a line the same way.

`CheckOrcamentoDisponivelParaEncargos` computes the line's budgeted amount minus its whole 026–028 balance. No date limit applies, because availability concerns the year's budget, not a reporting window. It compares the two figures rounded to two decimals and returns the message only when the value is strictly greater, so asking for exactly the remainder passes. Its result does not depend on `temAse`.

Edge cases need care. When the folio has no line, the lookup gives 0 and the budgeted sum is 0, so any positive value is refused. That is what I want, but the subquery then sums entries whose `FK_OrcamentoLinha` is 0. Whether any 026–028 entries are stored that way still needs a look. Annulments are entries with debit and credit swapped, so they net out in these sums without special handling. Rounding guards against floating-point residue when comparing to the cent.

Tests should cover several cases. A line whose 025 debit is credited to 026 keeps the same cabimentos figure and shows the same amount as encargos assumidos. Entries outside the dates are excluded from both figures. The by-key overload returns null for an unknown key. Both key lookups return 0 when nothing matches. The availability check accepts a value equal to the remainder, rejects one a cent above it, and rejects any positive value when there is no line.